Many scripts in the game reach components through needless detours, such as going through `.gameObject` or `.transform` on an object that can already supply the component, or fetching a component the reference already is. The aspect-ratio handler that places the settings button and player icon for each screen format is one place where this happens. It makes the code noisier and harder to read than it needs to be. The goal is a cleanup in the aspect-ratio handler and the related scripts: simpler access, with exactly the same on-screen layout and behaviour as today.

The aspect-ratio handler checks `Camera.main.aspect` against a falling series of thresholds. It logs a label ("16:9", then "5:3" at 1.63 or above, "16:10" at 1.6, "3:2" at 1.5, "4:3" at 1.3 as the main design format, and a further branch at 1.2). In each branch it sets the `localPosition` of the `RectTransform` on `m_settingsButton` and `m_playerIcon`. Every one of those calls goes through `.gameObject.GetComponent<RectTransform>()`. If the fields are GameObjects, `.gameObject` just returns the same object. If they are Components, `GetComponent` can be called on them directly. Either way the extra step adds nothing, and I believe the fields are probably GameObjects.

The fix is to call `GetComponent<RectTransform>()` straight on the field in every branch. I leave the coordinates untouched, since the layout values per format are the point of this script. I could also cache the `RectTransform` once, or retype the fields as `RectTransform`. I'm not doing either. Retyping would mean re-wiring the references in the inspector, and caching changes structure for a method that runs rarely. A pure, mechanical simplification is easier to review and carries no risk to the scene setup.

The same pattern appears in other scripts, and those get the same treatment. This covers `m_playerImg.gameObject.GetComponent<Image>()` where `m_playerImg` is already the `Image`, `tempPawn.gameObject.SetActive` on GameObjects, and `Camera.main.GetComponent<Camera>()`. It also covers `m_dice.transform.GetComponent<Rigidbody>()`, `GetChild(0).transform.position`, and a `ToString()` on a value that is probably already a string. Each one needs a quick check that the receiver's type really allows the shorter form, so that nothing silently changes which object is touched.

Edge cases are mostly unchanged. A null field still throws on `GetComponent` just as before, and a missing `RectTransform` still fails the same way. The comparisons and the order of branches stay exactly as they are. As a test, I would set the camera to an aspect inside each band, including values right at 1.63, 1.6, 1.5 and 1.3. At each one I would check that the settings button and player icon land at the same `localPosition` values as before, and that the same label is logged.